The vehicle drop-down's width is worked out from the wrong entry, so the longest IMEI can still be clipped. Toggling the KML checkbox also does nothing on the first map option. The list should fit its longest IMEI, and the checkbox should work on that map.

The loop walks formTool.frm_index.mIMEIs and keeps longIMEILenNum as the index of the longest IMEI, keeping the first on ties. It then uses that index directly into cb_list_car1.Items. That combo starts with a blank item, so every IMEI sits one slot later than its index in mIMEIs. As a result, the code measures the entry just before the longest IMEI, which may be blank or shorter. I will shift the lookup by one when there are vehicles. When mIMEIs is empty, I will keep index 0 so that the blank item is measured and nothing reads past the list. A test should check the width with the longest IMEI in different positions and with no vehicles at all.

cb_MapKml_CheckedChanged compares ScratchPad.setMAP to "map0" with that exact case. The value that is stored is probably "Map0", so this branch never runs. I could make the comparison ignore case. Instead, I will match the stored spelling, because the same comparison in the other form is being corrected to "Map0" as well. Any other place that compares setMAP still needs a check for the same casing mismatch.